The wellbeing page's bottle feed entries need their own layout. Today the only entry layout defined with the page shows a time, a bold status and a comment. That suits toileting entries, but a bottle feed has no status worth showing. What carers need to see is how much was given. Each bottle feed should show a bold "Time" caption with the time, a bold "Amount" caption with the amount, and the comment underneath. Looking up the themed label style for these entries should not crash the page if the style is missing.

The page's partial class currently holds two nested helpers. `WellbeingEntryTemplate` builds a StackLayout with a bottom margin of 30. Inside it is a horizontal row with a "Time" label, made from a bold caption span and a value span bound to `Time`, followed by a bold label bound to `Status`. Below the row is a comment label bound to `Comment`, whose `WidthRequest` is bound to `ScreenMaxWidth`. Every label gets its style from `FindThemedLabelStyle`. That method walks `parentValues` looking for a `VisualElement` whose Resources contain "LabelThemed". If none has it, it falls back to the application resources through the indexer, which throws KeyNotFoundException when the key is absent. It also casts with `(Style)`, so a non-Style value under that key throws as well. There is also an empty `WellbeingGroupTemplate`.

Bottle feeds cannot reuse that entry template, because it hard-codes the `Status` binding and forces bold on it. I could add a flag to `WellbeingEntryTemplate` to switch the second field. That would tangle two different item shapes and still require setting up `parentValues`. Instead I am moving the existing entry template unchanged into its own partial file. This file then holds the page constructor and a plain instance method, `CreateWellbeingItemView`, wrapped in a `DataTemplate` by `CreateWellbeingItemTemplate`. The method mirrors the entry layout: the same margins, the same row, and the same comment binding, including the `ScreenMaxWidth` width binding. The only differences are that the second label reads `Amount`, has a bold `AppResources.Amount` caption, and has a right margin of 30.

Because the new builder is a page method, it can look up styles directly with a new `FindStyle(key)` helper, with no parent array. The helper checks the page's own Resources first, then `Application.Current?.Resources`, using TryGetValue at both levels and converting with `as Style`. A missing key, or a value that is not a Style, gives null, and the label keeps its default look instead of throwing. This is deliberately more forgiving than the old lookup. The old lookup stays as it is inside the moved template.

There are a few edge cases worth recording in comments. Spans render back to back, so any gap between "Time" or "Amount" and the value has to come from the resource text itself. `Grid.SetRow` and `Grid.SetColumn` on the details row only matter if that row is ever placed inside a Grid. Within the StackLayout they are ignored, and I am keeping them only to match the entry layout. The comment width depends on every bound item exposing `ScreenMaxWidth`. An item without it leaves the label at its natural width.

The constructor calls `InitializeComponent`, then assigns item templates to `ToiletingList`, `SleepingList`, `BottleFeedsList`, `AccidentsList` and `MedicationsList`, and sets a `WellbeingViewModel` as the binding context. So the XAML must name those lists, and `AppResources` needs an `Amount` entry. The bottle feed items in the view model should expose `Time`, `Amount`, `Comment` and `ScreenMaxWidth`. Toileting keeps `WellbeingEntryTemplate` with the page as its only parent value. The other templates point at a parameterless `LoadDataTemplate`, a two-argument `LoadDataTemplate(null, this)` and a class named `ao`. What these are is unclear, and they still need a look to confirm they exist and build the right layouts.

A test should build the bottle feed template's view and check its structure. It should have a horizontal row with two labels, each with a bold caption span ("Time", "Amount") followed by a span bound to `Time` or `Amount`. It should have a comment label bound to `Comment`, with its width bound to `ScreenMaxWidth`. It should also check that `FindStyle` prefers page resources over application ones, and returns null both for a missing key and for a non-Style value.